Undoing or redoing a change to a numeric tag's maximum value fails when that tag currently has no maximum set. Restoring should work whether or not a maximum exists. It should also re-run the tag selection only when a different tag is selected, not whenever the value happens to match.

Right now the restore seeds wasObjectSelected from tag.MaxValue.Value.Equals(_newValue) before the assignment. As the existing comment admits, that call throws when the current maximum is null, so restoring a change made from an empty maximum crashes. The flag also means two things at once. It is true when the value is unchanged, and it is also true when the later check finds another tag selected. Either way the code calls tagWrapper.View.SetSelectedProperty(tagWrapper, false) and reselects.

I could swap in a null-tolerant comparison, but that keeps a trigger I don't want. Whether the value changed has nothing to do with whether the view needs to be reselected. So I start the flag at false and let only the "different tag selected" branch set it. I'll update the comment on the if so it describes that single meaning.

Tests should cover three cases. First, restoring when the maximum is null raises no exception. Second, restoring the same value while the same tag is selected does not call SetSelectedProperty. Third, when another tag is selected, the reselection still happens.